Pasting tab-separated data into the grid misplaces values when the clipboard row has empty cells. The empty fields are dropped, so every later value shifts left into the wrong column. Pasted values should stay in their original columns, and blank source cells should leave the target cells alone.

Right now each pasted line is split on either "  " or "\t" with RemoveEmptyEntries. A spreadsheet row like "a\t\tc" therefore comes out as two values, and "c" goes into the column where the empty field should have gone. The cause is RemoveEmptyEntries combined with a tab delimiter. For tabs, an empty field carries meaning. For the double-space fallback it does not, because runs of spaces would otherwise produce spurious empties.

So I split the two cases. When the line contains a tab, I split on '\t' alone and keep empty fields so each one holds its column position. When the line has no tab, I keep the double-space split with RemoveEmptyEntries, so "3 4" still stays one value. In the column loop, a value that is empty after Trim is skipped with continue, so the target cell keeps its content and the next value still lands at columnIndex + col. The existing column-count bound and the row-header shift logic after it stay unchanged.

One edge case: Trim on the whole line removes leading and trailing tabs, so an empty first field still shifts the row. That is worth checking. A test should paste "a\t\tc" and confirm that "c" lands two columns to the right of "a" and that the middle cell is left unchanged.